In online tat-tay games, calling the pocket for the 8 ball does not work across the two players. When a player has cleared their group and is on the 8, they should pick the pocket before shooting. That choice needs to reach the opponent, and the opponent's call should be marked in red on the table. Today neither player can see where the other intends to sink the 8, so the endgame can't be played fairly or followed. Both directions should work: a call received from the opponent is displayed, and one's own call is sent to them.

The online tests drive a real client against a scripted opponent, `Raw`. Its `Shoot` helper sends the shot (message 7), waits for it to be echoed, then reports the shot's facts, and returns at that point. For the 8-ball endgame I need to script several shots in a row and then check state that depends on each shot's outcome: who is on the 8 and whose turn it is. So `Shoot` should also wait for message 8, the verdict, before the next step runs. Otherwise the next send can race ahead of the resolution. Every existing caller of `Shoot` then waits for that verdict too. I still need to check that the server always sends message 8 after a shooter's facts, so no older test hangs.

Pocket calls use message 21, carrying the uid, then the turn number, then the pocket. On receipt, the client should mark that pocket with the opponent colour. I'll check this through the show output as "callpoker5: shown" after bob calls pocket 5. When it is the local player's turn on the 8, `CallHole` should accept input (`cantouch`). Clicking `CallSelectHole` with a pocket should send message 21 to the opponent and show the local mark. The payload should hold two ints: 4 and then the chosen pocket, where 4 is probably the turn number. I still need to confirm that the server relays 21 unchanged.

The test sets up the endgame cheaply. Bob breaks and pots 1, takes solids with 2, then pots everything except the 8 in one shot. `EightBallClientGamePlay` should then show turn 3 with `endgameplayer2` set. After bob sends his call, he plays a shot that hits the 8 and pots nothing, so the turn passes to ann, who is also on the 8. The test should pin down four things: the incoming call is displayed, the pocket picker becomes touchable, the outgoing payload is correct, and the own call is displayed.